Asking for a random version between two bounds fails or gives wrong results when the bounds have different majors. For example, 1.5 to 3.2 throws, and 2.900 is never produced. Results should fall in the ordered range between the bounds.

Right now the bounded branch draws major and minor separately. The major comes from random.Next(from.Major, before.Major) and the minor from random.Next(from.Minor, before.Minor). That treats the range as a rectangle rather than an ordered interval. When the lower minor exceeds the upper minor across different majors, Next throws even though the range is valid. And whenever the majors differ, the minor is wrongly confined between the two bounds' minors.

I keep the open-ended branch's convention of parts up to 999. When the majors are equal, only the minor varies, between from.Minor and before.Minor. Equal bounds still return the bound itself, and an inverted minor still throws. Otherwise I draw the major below before.Major. If it lands on from.Major, the minor starts at from.Minor; for any other major it starts at 0, and in both cases it goes up to 999. The comment above the branch needs updating to match.

Tests should pin down these cases:
- 1.5 to 3.2 no longer throws.
- When the major equals from.Major, the minor is never below from.Minor.
- Equal bounds return that exact version.
- Equal majors keep the minor within the two bounds.